The PvP match test hand-copies the logic that grants an account a stage clear and then re-logs the client if it hasn't noticed. The PvE event tests keep their own private copy of the same logic. Keeping two copies invites drift. The PvP test should use one shared way of granting a stage clear, and so should any later test.

In the PvP match test, the code takes a lock on the server account. It adds a three-star StageHistory for the required stage, but only if no history entry for that stage already has a clear level above zero, and it records whether it added one. If Player.Instance.IsClearStage still reports the stage as uncleared, it calls LogInAgain. PveEventJobTests does the same thing in a private GiveTheClearOf. The two copies can drift apart, and the PvP copy can't reach the private one.

I'll move the helper into ClientFixture as a public method that both test classes call through mClient. In the fixture, the re-login becomes ToTheAccount(account) rather than the test-class LogInAgain. I should probably check that it gives the same fresh login, and that SytaVia supplies StageHistory there. The returned "added" flag has to keep its meaning, because each test uses it to take the clear back afterwards. The tests should still pass when the stage was already cleared, in which case nothing is added, and when it wasn't.